The comparison code carries redundant conversions: a string converted again with ToString when it is returned in a tuple, and explicit double casts and extra parentheses in the percentage calculation. These add noise and hide what is actually computed. I want them gone without changing any result.

Two spots in this file need attention. The method that builds the seven-item tuple passes StreamStrak.ToString() as the last item. StreamStrak is probably already a string, so the call does nothing. I still need to confirm its declared type: if it were something like a StringBuilder, dropping the call would change the tuple's type, and every caller would break. The end of the comparison sets PorcentajeMayor as ((double)similitudes * 100.0) / aux1.Count. Multiplying the int by 100.0 already promotes it to double, so the cast and the outer parentheses change nothing.

I am making the same kind of cleanup in the sibling files: dropping ToString after Path.Combine, removing casts such as (String)an, and removing stray semicolons. A test should check that PorcentajeMayor is unchanged for a normal sample, and that it is still NaN when Sample1 is empty. It should also check that the tuple's seventh item still holds the same text.